Several methods in the browser control wrapper store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, with exactly the same behavior, in line with cleanup elsewhere in the codebase.

In PrintToPdfAsync, the code assigns _browser.PrintToPdfAsync(path, settings) to a local named task and then returns it. The before-browse handler does the same with OnBeforeBrowse(cefRequest, navigationType, isRedirect) and a local named result, with a blank line between them. Neither local is logged, inspected or changed, so they are redundant temporaries. I'll return the call expressions directly. The arguments stay as they are: settings is still passed through even when null, and userGesture and frame are still not forwarded. The existing comments stay because they describe behavior that does not change.

The same pattern is being cleaned up in other files, and this change follows it. I won't fold in any other refactoring. No caller is affected, since the signatures and return types stay the same. A test only needs to confirm that PrintToPdfAsync still returns the browser's task, and that a true result from OnBeforeBrowse still cancels the navigation.